The ACOS card request and file-select code has redundant conversions: the status word is cast before being passed to the exception, and array lengths go through Convert.ToInt32 although they are already int. Clean these up so the code reads plainly, with no change in behavior.

In the request routine I combine SW1 and SW2 into SW1SW2, and when it differs from SW1SW2_NORMAL I throw AcosErrorException with a (ushort) cast. That cast is probably redundant because SW1SW2 already seems to have a type the constructor accepts. I still need to check the declared type of SW1SW2 and the constructor's parameter type. If SW1SW2 is an int and no int overload exists, dropping the cast would not compile, or it could bind to a different overload. I also have to confirm the status code reaches the exception unchanged.

In the file-select routine, SelFile.Length and RBuf.Length are already int, so Convert.ToInt32 only adds noise and I can use the properties directly. The values stay the same: 7 for the SELECT APDU and 16 for the receive buffer. I leave the Convert.ToByte calls for the file ID bytes as they are. A test should check that a non-normal status word still shows up in the thrown exception, and that a select sends the same bytes and length as before.